In the armoury, a stat that exactly equals the mission's minimum is still highlighted as short. This tells the player the gun falls short when it actually qualifies. Meeting the minimum exactly should count as meeting it, with no highlight shown.

In StatLabel, when WeapSelect.pendingMinStats is set, the highlight is hidden only if inActualValue, or else inPreviewValue, is strictly greater than pendingMinStats.ValueForStat(mystat). So a stat sitting exactly at the minimum falls through to the else branch and turns highlightWidget on. That is an off-by-one in the comparison, not a display problem. The fix is to switch both checks to greater-or-equal. That way the actual value and the previewed tier both count as satisfying a minimum they exactly reach. Changing only one would leave the preview and owned states disagreeing.

These are float stats, so equality only holds when the values really match. I'm not adding an epsilon. A test should set a pending minimum equal to the current actual value and check that the highlight is off. It should also check a preview value equal to the minimum, and confirm that a value just below the minimum still highlights.